The read and write routines for the M4M quantity channels always report success, even when reading or writing the quantity count, a channel, or the period fails on the device. Callers therefore cannot tell that a transfer went wrong. The returned flag should be false whenever any of these property or channel reads or writes fails, so failures can be surfaced to the user.

Right now both routines start with result set to true and return it. The calls in between discard their outcomes: ReadProperty for NumberOfQuantities and Period, WriteProperty for NumberOfQuantities and Period, and Channel.WriteProperties inside the write loop. A comment even says the NumberOfQuantities read result is not added to the flag. So the method returns true no matter what the device did. The fix is to fold each boolean into result. I seed result directly from the first call, then AND each later call as `call() && result`. Putting the call on the left matters: with `result && call()`, short-circuiting would skip every remaining read or write after the first failure. That would change behaviour and leave later channels and Period untouched. The read loop body isn't visible here, so its existing handling of per-channel results still needs a look. I also update the comment to match.

A test should fake a failure of each individual operation and check that the method returns false. It should also confirm that all channels and Period are still attempted after an earlier failure, and that the method returns true when everything succeeds.